The cargo (warehouse position) settings tests only cover things like the supply allocation strategy order. The zone position layout editor, the smart fill of a row range from sample codes, batch printing of zone positions with a chosen template, and the zone toolbar actions have no tests at all. These include search by imported codes, distribution export and import, the shelf designer (in-app and in a browser) and the distance calculation. Regressions in layout geometry, sample-code checks, save payloads or printed output would go unnoticed. These flows need coverage that pins down what users see and what is sent to the server.

The existing tests drive the cargo settings window through the host runner. They open a zone via the `Zone` helper with a script of UI actions, then assert on the recorded CALL, ALERT, CONFIRM and dump lines. The last test already checks `updateSupplyAllocPositionStrategySequence`. The position layout window, the printing dialog and the zone tool buttons are never exercised, so nothing guards their behaviour. I want to add tests in the same style rather than invent new infrastructure.

For the layout tests I need one canned `getZoneDist` response shared by two tests. It describes zone 13 as 20 by 10, with sub-zone S1 at x 2, three rows of four columns and one layer, a 1.5 row space and close_entry 2. Positions R1-01, R1-02 and R2-01 are already placed. R1-03, R1-04, R2-02, R3-01, R3-02 and ZC1 exist but are unplaced. This one fixture gives me partly filled rows, an empty row, and a code (ZC1) that does not fit the R row-column pattern. From it I expect the zone to be scaled to 49.6 px a unit, giving 992 by 496. S1 should sit at left 100 and be 196 wide. Rows 0 and 1 should be "part" and row 2 "empty", with the aisle pushing row 1 down to top 124. Pinning these pixel values catches scaling regressions directly.

The first layout test picks columns 3 and 4 of row 1. It enters R1-03 and R1-04 as samples, checks the generated list, and applies it. Then it tries to close, declines the unsaved-changes confirm, saves, and closes. The save payload should hold only the moved positions, 203 and 204 at sub-zone 5, row 0, columns 2 and 3. That shows already-placed positions are not resent. The refused close must be visible as "CLOSE refused", followed by a clean close after "保存成功".

The second test covers the sample-code validation edge cases. The first field should be prefilled with R1-01 from the picked slot. An empty first field gives "请填写第一个货位", an unknown X9 gives a "不存在" alert, and ZC1 as the second sample gives "货位格式不正确". With R1-01, R1-02 and a last code R1-03, the tip should read 3 positions. Three codes over four slots should stop at the last code, leaving column 2 empty and moving R1-02 to column 3. I then use Escape and open the side view. Clicking two spos slots should continue the numbering into the empty third row and report one filled position. The save payload then includes 221 at row 2.

The print test needs its own canned data. It has two zones, a count, one template with a single position_no node, and two print rows. It first clicks print with nothing checked to get "请选择货区", then checks both zones. The count call should receive the ids 11 and 13, templates should be requested by type "position", and each row should print a page with the template prefix before "打印完成".

Finally, the tools test stubs `system.Core.buildUrl` and walks through the rest of the toolbar. Search by imported codes should send the `sort_no` query with the value list. Export should open the export task window, and import should confirm with the zone name. Both designer entries should use the built URL, one through WebBrowser.Navigate and one through SHELL. Distance calculation should call `buildTopologyDistance` and then show "刷新成功". Every test also asserts no ERROR line, so an unexpected exception fails loudly.